The bitmap manager dialog exposes the edited file bytes to its caller through a public field called SelectedBytes. That name suggests it holds whatever bitmap the user has selected in the list. In fact it holds the whole file after a replace or delete, and it stays null when nothing changed. The caller, the tests and the comments all read it by that misleading name. The field should be named for what it actually carries, the changed file, so anyone reading the caller's null check understands it without digging into the dialog.

The dialog keeps a working copy in fileBytes, and a public field, SelectedBytes, is what it hands back. The field stays null until a replace or delete succeeds. After a replace it is set to the same array as fileBytes. After a delete it is set to the trimmed bytes read back from the temp file. If that delete is rolled back because an entry with the same id and language is still present, it is reset to beforeBytes. The caller opens the dialog and takes the bytes as the new file only when the field is non-null, then marks the document changed. Nothing in this flow is about a selection. The list has its own SelectedIndex, and the name invites confusing the two, as if the field were the payload of the chosen bitmap.

I'm renaming the field to ChangedBytes rather than adding a second property or wrapping it. The semantics are already right: null means untouched, non-null means the file to adopt. Only the name misleads. A plain rename keeps the null check in the caller working, and it keeps the rollback behaviour identical. The file header comment and the comment in the delete path that mentions resetting both copies also need the new name, so the documentation doesn't point at something that no longer exists.

Everything that reads the field has to follow: the caller's null check and its comment, and the tests. The tests check that the field is still null after a cancelled delete. They pass it to AssertLayout and to Resources after a replace and after deletes, including the case where only the LOGO resource remains. They should keep asserting exactly that under the new name, so the null-until-changed contract and the returned bytes stay pinned down. A project-wide search for the old name is still needed to catch any other readers.